The store test reaches the slot machine by calling the scene transition directly. That skips the button a player actually presses. The test should get into the SlotMachine scene by clicking the "Spin" control through the UI. Then a broken or disabled button fails the test.

Right now the store test consumes a magic refill and records the server-side inventory counts. It then calls game.MenuFramework.fSceneTransition("SlotMachine") and steps the engine up to 100 times until Application.loadedLevelName is "SlotMachine". Because it calls the transition itself, it never uses the button handler. A miswired "Spin" button, or an interface left disabled, would go unnoticed. The enemy tests are moving the same way: they now send presses through UICamera.Press rather than calling lever.OnPress directly. I want this test to match, so input goes through the real NGUI event path.

My plan is to enable the interface with fSetInterfaceEnabled(true) and then click GameObject.Find("Spin") through UICamera.Click. The existing stepping loop stays as it is. The click probably starts the scene load asynchronously, so waiting on loadedLevelName is still needed. I should check that the Spin button exists in the scene at that moment, because GameObject.Find returns null for inactive objects. The test should then confirm the level actually changes, and after that the inventory comparison against "before".